After hiding faces on a subdivision control mesh, the current face selection is left in place even though those faces are now hidden. Hiding should clear the selection, so the user isn't left with a selection that points at invisible faces.

In this execute path the command runs the `IwHideFacesPMO` on `SubDExec.ControlMesh`. It then builds a `GeomCommandExecutionResult` named `newResult` and assigns a fresh, empty `PolyFaceSelection(SubDExec, 0)` to its `NewSelection`. But it returns a separate `new GeomCommandExecutionResult(GeomOperationTypes.None)`, so the cleared selection never reaches the caller. The inline comment even says "Need to clear current selection", and the comment above it admits the cleared selection is discarded. So the intent is already there. Only the return value is wrong.

The smallest fix is to return `newResult`. I don't want to construct a new result and set the selection again. The operation type stays `None` either way, so only the selection changes. How the caller applies `NewSelection` and how undo restores the earlier selection probably deserve a look. The comment also needs updating so it matches the new behavior. A test should hide some selected faces and assert that the returned result carries an empty `NewSelection` rather than null.